MoMo Pay requests to pay that are still pending when first checked are never followed up. When MTN later reports them paid, the master transaction and its sub-merchants' share transactions stay unanswered. Pending MTN requests need to be polled and settled so that paid orders end up approved.

Pending requests sit in MoMoPayCallBackManager.PendingRequests and nothing revisits them. The background poller that will check MTN status needs a way to approve a master transaction once its request to pay reports SUCCESSFUL. The master's sub-merchant shares are separate Transaction rows, linked through MomoPaySettelmentAfterDelivery by MasterTransactionId. So the approval has to cover the master row and every row whose ID appears there as TransactionId for that master.

I'll do it as one update of "Transaction", setting ResponseCode to ResponseCode.SUCCESSFUL_TRANSACTION. It matches on ID = @id or ID in the subselect, and only where ResponseCode is null. That guard keeps the step idempotent if the poller reaches the same request twice, and it leaves alone rows that were already answered, such as declined ones. It is a single statement, not a loop over shares, so the master and its shares change together.

A test should check three things. The master and its shares get approved. A row that already has a ResponseCode stays unchanged. Transactions of other masters are untouched.